The "Get quest" cheat under Progression gives the developer a quest that can't actually be started. The quest's hero slots are never filled in, so the player can't pick a hero and send it off. Developers need this cheat to test quests, so the quest should accept a hero and start like a normal one.

When the cheat builds a reward that has QuestDetails, the setup code in GameData only grants hard currency: the total skip price and the parallel quest price. It never copies over the hero slots the quest needs. The quest appears on the map, but probably the details dialog has nothing to assign a hero into. The fix belongs in the setup: when AvailableHeroSlots is non-empty, fill entry.HeroSlots from the first set's slots, mapping each mana to its Id and a null mana to -1. A quest with no available slot sets is skipped, so it keeps its current behaviour. How HeroSlots flows into the account still needs a look.

The test should play the path end to end rather than inspect the setup entry. Starting from the Developer run, it applies the cheat and taps MapSlot_1_2. It then picks the second hero cell in the QuestDetailsDialog and presses start. It should assert that the mapSlotList entry with mapSlotDefinitionId 102 ends up with a non-empty assignedHeroes.